The editor's UI tests leave some everyday workflows unchecked. Nothing tests that double-clicking a region on the screen lets the user pick a file and loads it into that region. Nothing tests that the tree's save-task and load-task buttons enable for an object with regions, or that saving a task and loading it back restores the regions' values. The rename test also calls a protected method through reflection instead of editing the node's label as a user would. A multi-selection test should also check that the property grid still shows the properties both region kinds share, such as Duration.

Today the rename check in the tree test finds `OnAfterLabelEdit` on `TreeView` through reflection and invokes it with a hand-built `NodeLabelEditEventArgs`, wrapping any failure in a new exception. That skips the part a user actually goes through: the label editor opening, text being typed into it, and the edit being committed. I'd rather call `BeginEdit` on the node, set the text of the single `TextBox` the tree hosts while editing, and finish with `EndEdit(false)`. Then `second.Name` and the node's text are checked after a real commit, and the reflection and its exception wrapping can go.

The biggest gap is task files. A double-click on a region should open a file dialog and load the chosen file into the region. The tree's task buttons should enable only when an object with regions is selected, and saving then loading should bring back the saved values. None of this has a test, because each step opens a modal dialog that blocks the test thread. I'll add a small disposable helper. When constructed it records the forms already open, then starts a `Timer` with an interval of 100. On each tick it looks for new modal forms, puts the file name into the first `ComboBox` whose style is `DropDown`, and clicks the button labelled "Open" or "Save". This probably depends on the editor's file dialog being an ordinary WinForms form that shows up in `Application.OpenForms`, and I still need to confirm that. The set of seen forms keeps it from answering the same dialog twice or touching the main form. Disposing the helper disposes the timer, so a leftover timer cannot answer a dialog in a later test.

The new test draws a region and writes "Evening news" to a text file. The double-click handler probably hit-tests using the cursor, so the test moves `Cursor.Position` over the region before it calls `ScreenControl_DoubleClick`. It then reads the region's `Text` through `TypeDescriptor` on its property bag. For the tree, it calls `UpdateUI` on the tree form with nothing selected and asserts that `treeSaveTaskToolStripButton` is disabled. After selecting the object's node and calling `UpdateUI` again, both the save and load buttons must be enabled. It saves to a path built from `GetTaskExtension()`, asserts the file exists, sets `Text` to "Changed", and loads the file back. The value must be "Evening news" again, which shows the file really holds region state rather than merely being written.

The multi-selection test already checks that two selected regions of different kinds give the grid two `SelectedObjects`. I'll also assert that the grid items include one labelled "Duration", the property both kinds share. That catches a merged view that comes up empty.

The rest is tidying. The file needs `System.Collections.Generic` for the helper's `HashSet`, so I'll swap the `System.Collections` import for it and drop the fully qualified names in `GridItems`. Nothing in the shown tests passes anything other than the left button to the `Mouse` helper, so I'll remove that parameter and always send `MouseButtons.Left`. I'll also turn the chained check assignment and the two `OnAfterCheck` calls into a loop over the two nodes. That makes the order of the two calls clear, though `a`'s node is now checked only after the first `OnAfterCheck` call rather than before it.

Edge cases I care about: if no dialog appears, the helper just stops when disposed. If the load button ignored the file, the final assertion would fail, which is what I want. What the tests must pin down is the enabled state of the buttons before and after selection, and that a save followed by a load restores the region's text.